The sprite-loading code in the pellaNo.Rendering namespace is hard to follow because several locals have meaningless names. In LoadSpriteData and its async counterpart, a boolean is just called "flag", the image byte count is "num", and the loaded byte array is "array". Anyone reading the code has to trace each variable to work out that one tracks whether the language-specific sprite file was found and the others hold the image data size and bytes. Please give these locals descriptive names so the loaders read clearly, with no change in behaviour.

LoadSpriteData first tries the language-specific BLSP name from spritePathInfo.GetBLSPName(true). If LoadResource returns null, it falls back to GetBLSPName(false) and clears a boolean called flag. That boolean is read only once, in the "!flag" check that decides whether to log "Couldn't load sprite from resources". So flag means "the language file was found", and I'll call it foundLanguageFile. The logic of that check stays exactly as it is. Checking whether it logs in the right cases is a separate question from naming, and I'm not touching it.

Further down, after recording imgDataIndex at buffer.Index, both loaders read an Int32 into num. They reject it when it is below zero, logging the "rawImgDataSz was less than Zero" message, and otherwise pass it to ReadBytes. That value is the image data's byte count, so imageDataSize fits. I'm not reusing the log text's rawImgDataSz, because that abbreviation is what I'm trying to get away from. In the synchronous loader the bytes go into the out parameter, which is already named imageData. In the async callback the same bytes land in a local called array and are handed to onLoadedCb. Naming that local imageData too makes the two paths read the same.

I'm deliberately limiting this to renaming locals. The two methods clearly duplicate the header parsing and the negative-size check, and factoring that into a shared helper is tempting. But that would change structure and risk changing behaviour, for example which buffer gets nulled, or the fact that the async path still invokes onLoadedCb on the error branch. That is a separate change. I'm also leaving the log strings unchanged, since something may match on them. I'll keep the existing comments, including the one noting that the async path always logs the non-language name.

Renaming locals can't affect callers or anything outside these method bodies, so no other code needs to change. The one thing to check is that no new name collides with something already in scope. In LoadSpriteData, imageData is the out parameter, and the size local is imageDataSize, so they are distinct. In the async method there was no prior imageData local, so it doesn't clash. I also need to catch every use, including the assignment to null on the negative-size branch and the argument passed to onLoadedCb.

Since behaviour shouldn't change, existing tests of sprite loading, if there are any, should pass untouched. Any test here should pin down the branches the renamed variables control. A missing language file should fall back to the non-language file. A negative size field should yield null data, with the callback fired on the async path. A valid file should return bytes whose length equals the size field. Those are worth confirming once the compiler accepts the rename.